The heartbeat limit field in the network manager has a name that suggests how often the heartbeat is sent. It actually holds the number of seconds without a reply before the dead-link check starts. People tuning it, such as the reset path that drops it to 10, can easily mistake it for the send interval. The name should say what the value means, and behaviour must stay the same.

Right now fHeartRepeatTime is compared against Time.realtimeSinceStartup minus fHeartTime. When that gap grows past the field while not reconnecting, bCheckNoConnect is set and the grace check of fCheckReconnectTime begins. The comment above the check already explains that the heartbeat goes out every 10 s and that this 30 s value is a limit on waiting for a reply. So the field is a timeout, not a repeat interval, and "Repeat" in the name invites someone to lower it thinking they are sending heartbeats more often. The reset routine also sets it to 10, and its own comment calls that a "heartbeat limit". I rename it to fHeartTimeout and leave every value unchanged: the default of 30, the 10 in the reset path, and the comparison with its strict greater-than.

I considered leaving the name and just adding comments, but the comments already describe the meaning correctly and the name still contradicts them. Renaming is cheap because the field is private. I update the declaration, the comparison, the reset assignment and the wording in the comment so it matches the new name. Other files in the project should be searched for any reflection or Lua binding that refers to the field by its old name. No behaviour changes, so the useful test is that the dead-link check still begins only once the reply gap goes past 30 s by default, and past 10 s after the reset.